Many helpers in Module1 call their collaborators by short names such as pgb, phx, phq, oxd, pjb, plj, pkg, zda, tny, zbq, orh, zct, pnu, oxg, rzv, and the pairs pqt/pqu through prz. These names say nothing about what the callee does. The comments even have to refer to them ("through orh", "grow it through pnu"), so a reader must trace every call to follow the code. I want those calls, and the comments that mention them, to use names that describe what each function does. Behaviour must stay exactly the same.

Today the wrappers in Module1 are readable, but what they call is not. DestroyVectorPi just forwards to phx. AssignCString measures the string up to its terminator and then hands off to phq. AssignString skips self-assignment and calls oxd with offset 0 and count 0xffffffff. The wide-string copy helper returns true only when pjb returns 0. The three malloc wrappers call orh(-2147024882) when allocation fails, and MultiplyChecked calls orh(-2147024362) on overflow. Each Initialize*Tool method builds a 300-byte info block through zct(info, 1) and then makes two calls, such as pqt and pqu or prd and pre.

The problem is that these identifiers carry no meaning. Several comments already describe behaviour in terms of them, for example "It returns true only when pjb returns 0". That makes the comments as opaque as the calls. The argument shapes show what most of them are:
- pjb takes destination, destination size in bytes, source and byte count, and its zero result means success, so it is probably memcpy_s.
- orh receives HRESULT-style negative codes, probably an ATL-style throw.
- plj is called from UpdateRegistryFromResourceDynamic.
- pnu grows the vector when the end pointer reaches capacity.
- oxg copy-constructs a string into a slot.

I will rename each callee at its declaration and at every call site. I will not add explanatory comments or thin wrappers that keep the old names alive. A wrapper would leave two names for one thing. A comment drifts when the code changes. For the tool initializers I will follow one pattern everywhere, Describe<Tool> followed by Register<Tool>Info, with ToolInitInfoConstruct for the shared constructor. That makes the sixteen near-identical methods easy to scan and compare. The comments that mention old names change with them, in PushBackString, MultiplyChecked and the memcpy_s note.

Overloads are the main edge case. plj is called with both a char* and a uint resource argument, so both overloads must move to UpdateRegistryFromResourceD together. The destroy wrappers elsewhere (qxl, qwt, qwb and others) collapse onto a single IconObjectDestroy name that differs only by pointer type. I need to confirm each one ends up as a distinct overload on tm*, tl*, tk* and so on, so that overload resolution still picks the same body it does today. I also have to check that names such as memcpy_s and AtlThrow do not clash with an existing extern or helper of the same name and signature. Every argument list stays identical, so no call's meaning should shift.

The renames also reach other files. These include the declarations of every renamed callee and the class-specific destroy wrappers in the other Module1 part, such as LogEventViewerDestroy and ThermometerToolDestroy. Probably other partial files that call the same helpers are affected too. After the renames I will search the whole project for each old identifier, in code and in comments, so that none is left behind and nothing silently binds to a different overload.

Since nothing should behave differently, the first check is a clean build with no ambiguity errors. Beyond that, a few tests should pin down behaviour that a wrong rename would break:
- PushBackString, when _Val points inside the same vector and growth is forced, still copies the right element.
- MultiplyChecked returns 0 after taking the overflow path.
- The wide-string copy returns true for "abc" into a large enough buffer and false when the buffer is too small.
- One tool initializer still runs both of its describe and register calls.